Several local names in the circle geometry code (in the ModPlusAPI.DrawingControl.Geometry namespace) are misspelled. The hover-hit pen is called `thicknessPan`, and the dependency loop uses `lDependecyIndexes` and `dependecyIndex`. `GetDisplayGeometryProperties` also builds a throwaway local only to return it. These names make the code harder to read and search. They also clash with the correctly spelled names used elsewhere in the same drawing control. I want the spelling fixed and the redundant temporary dropped so the file reads cleanly. Behaviour, public members and drawing output must stay exactly as they are.

At present, when `MouseHoverDistance` is greater than zero, the circle's render path draws a transparent-stroked ellipse at `centerPnt`. The ellipse uses `dbRadius` as its radius and a pen whose width is `BorderThickness` plus the hover distance. That pen is named `thicknessPan`. Further down, the method that refreshes dependent geometry copies `Dependencies.Keys` into `lDependecyIndexes` and loops with `dependecyIndex`. It copies the keys because `SetPropertyValue` can change the dictionary while the loop runs. For each index it maps `GripIndexes.CenterPoint` to `PropCenterPoint` and `GripIndexes.RadiusPoint` to `PropRadiusPoint`. `GetDisplayGeometryProperties` fills `lPropNames` with the X, Y and radius property names and then returns it. None of this is buggy. The problem is only that the names are misspelled and one variable is pointless.

I'll rename the pen to `thicknessPen` and the loop variables to `lDependencyIndexes` and `dependencyIndex`. I'll also return the list directly from `GetDisplayGeometryProperties`. Every one of these is a local, so nothing outside the method can depend on it, and no public or serialized member has to change. I considered going further, for example dropping the `l` prefix or restructuring the `if`/`else if` that picks `propName`, but that would be style churn beyond the spelling cleanup. I must keep the `.ToList()` copy, because iterating `Dependencies.Keys` directly could fail during enumeration when relations are rebuilt.

The same misspellings and redundant temporaries probably appear in sibling geometry classes and in the control's coercion callbacks, so I'll fix those in the same pass to keep the naming consistent. Because this is purely a rename, the existing tests should pass unchanged. It is still worth having a test that checks `GetDisplayGeometryProperties` returns the three circle property names in order. Another useful test would move a circle that has dependencies and confirm its related geometry still follows the centre and radius grips.